The accessor on FacilityModel that returns the periodic tally log expressions is called GetElementSet. The name gives no hint of what it holds. It sits next to other accessors such as GetPeriodicOutputStatisticLogExpressions and GetTallyObservationLogExpressions, so readers wiring up the periodic tally statistics container and log source, or looking up a tally column, cannot tell it is the tally expression collection without opening it. The accessor should carry a name that says it returns the periodic tally log expressions, and every caller across the codebase should use that name. Behaviour must stay exactly as it is.

Today FacilityModel exposes the PeriodicTallyLogExpressions collection through GetElementSet, which returns EventHelper. In this file both constructors build PeriodicTallyStatistics as a LogExpressionContainer<PeriodicTallyLogExpression> from GetElementSet(). The root-definition constructor uses SelectCollectionO and the derived one uses SelectDerivedCollectionO. Both then build PeriodicTallyStatisticLog as an ExpressionTableSource, again fed from GetElementSet(). Most neighbouring lines in those blocks use a descriptive accessor such as GetTallyObservationLogExpressions or GetPeriodicOutputStatisticLogExpressions. The tally lines stand out as the one that names nothing about tallies.

The problem is only the name, not behaviour. GetElementSet sounds like it returns elements of the model, and that is easy to confuse with AddElement and the network element work done right after in the root constructor. I want to rename the accessor to GetPeriodicTallyLogExpressions so it matches the pattern its siblings already follow. GetWorkSet, used for the periodic state statistics, has the same vague style. I'm leaving it alone here to keep this change focused on the tally collection.

I could keep GetElementSet and add a well-named wrapper that forwards to it, or mark the old name obsolete. Either would leave two names for one collection, and readers would still meet the old one in many places. The method is on an internal partial class, so there are no outside consumers to protect. A straight rename with every call site updated is cleaner. I'm also not changing CR(), which stays as a short forwarding accessor. It just returns the renamed method now. I'm not touching the EventHelper backing member either, though its name is also unclear.

In this file the work is the four call sites: the container and the table source in each constructor. Elsewhere, every caller has to follow in the same change or the build breaks. That means SelectCollectionO in DelegateCache, the tally record lookup that matches column names case-insensitively, and the periodic tally log's list-changed subscription. It also covers its RuntimeLogExpressions property and its property descriptors, along with the listener enumeration and unit-change notification loops and CreateCounter/DeleteCounter. The remaining callers are the copy-from loop, the experimentation warning helper's count and case-sensitive name check, and the PeriodicTallyRecordSink construction in both plan and interactive runs. I'll search the whole solution for GetElementSet to be sure nothing is missed. I also need to check for reflection or string-based lookups of the old name, which the compiler wouldn't catch.

The edge cases are about identity, not logic. The container, the table source and the log's ListChanged subscription must all still get the same collection instance. This matters most in the derived constructor, where DelegateCache's derived selectors forward to the base ones. After the rename they all resolve to the same EventHelper object as before. The comments in the derived constructor about CreateNewBaseClassDefinition returning null are unaffected.

A test should confirm that, for both a root and a derived model, PeriodicTallyStatistics and PeriodicTallyStatisticLog are backed by the same collection that GetPeriodicTallyLogExpressions returns. It should also confirm that CreateCounter adds an expression visible through that accessor and through RuntimeLogExpressions. Copying a model should carry its tally expressions over. A compile of the whole solution with the old name gone is the main check that nothing still refers to GetElementSet.